The management console does not bring up Google API support at startup, so Google integration features cannot work there. Register Google support in the console's service setup, as is already done for the CRM and presence integrations, so those features work from the console.

ConfigureServices in the ManagementConsoleJS startup registers the custom authorization policy provider and the MyPhoneHostedService. The file imports Autofac-style integration namespaces for CRM and presence. Nothing there wires up Google. Any controller or service that depends on Google API components probably fails to resolve them, because the container never gets those registrations.

The Integration.Google.Autofac namespace probably offers an IServiceCollection extension, AddGoogleAPISupport, that bundles the needed registrations. I plan to import that namespace and call AddGoogleAPISupport in ConfigureServices, placed before the hosted service. Calling one extension keeps the Google wiring in one place and avoids listing its internal types here. I still need to check that the extension does not register anything that clashes with the existing policy provider or the CRM registrations. I also need to check whether it needs configuration values at startup. A test should confirm that the Google services resolve from the built provider and that the application still starts.